Response handlers across the client check for success by comparing the server's response Code against the bare literal 0. That magic number hides what it means and scatters the success convention across dozens of callbacks. The checks should state their intent by naming the success code, with no change in behaviour.

Right now GetRewardResult in LadderRewardView treats a ladder weekly-prize claim as successful when info.Code == 0. On success it shows the "领取成功" message and updates coin and experience through PlayerInfoModel. The same bare zero check appears in many callbacks: CommonView, CompetitionView, MainGame, TourGameView, TourDetialView, XMLRAndW, NetSound and OnRequestball. A reader has to know the server's convention to understand it. I'll compare against the enum value in Entity.Enum, (int)RTCode.SUCCESS, and add the using directive to each file. The enum presumably already exists. I won't write a helper like IsSuccess on RTBase, because the goal is naming the constant, not restructuring the callbacks.

The cast is needed because Code is probably an int, so the comparison stays integer-to-integer. I'm assuming RTCode.SUCCESS is 0; I still need to confirm that against the enum definition. A test should pin down that a response with Code 0 still takes the success branch here and that any non-zero code does not.